The day view-model method that flags a day as having unsent changes is named `IsChanged`. That reads like a boolean query, not an action. Every form that saves or deletes entries calls it, and the name misleads readers into thinking nothing gets mutated. The method should be renamed so its name says it marks the day dirty.

Today `IsChanged()` on the day object sets `Day.IsDirty = true` and then asks `Parent.RefreshDay(Day)` to redraw. SyncState then reports the day as Pending. It returns nothing. The forms call it as a bare statement after `SubmitChangesAsync` and in their delete paths. A reader skimming `_parameters.Single.IsChanged();` would reasonably take it for a discarded check. I want a verb name, `MarkChanged`. I'm keeping the behaviour identical rather than splitting it into a property setter plus a separate refresh. Callers rely on the single call doing both, and the order stays the same: mark, then the transition-edit sync request.

This form calls it twice: once in the save path before `RequestSync` for transition edits, and once in the delete path before `OnAfterDelete` fires. Both get renamed. The same holds for the other entry forms and the `ApplyChanges(DayVM day)` helper. No existing test is known to exercise this, so I'd still check the rest of the solution for stray callers. Compilation largely guarantees I find them. A test should confirm that a save or delete still leaves the day dirty and refreshed.